The day's report opened from the main menu lists today's finished sales, but it does not show the day's totals. It should show today's total invoiced income and today's total expenses, so the report gives a quick daily balance without someone adding the figures up by hand.

Right now the report routine in MenuPrincipal sets the FechaSalida1 and FechaSalida2 parameters to today's date and sets Estado to "Terminada". It applies a FilterString that excludes CodigoPro '01' and COTIZACION payments, then creates the document in Vista. Nothing fills in the two summary labels, XrLabel6 and XrLabel5. The money totals live in other tables, IngresoFacturas and ControlGastos, so the report's own filtered rows cannot produce them. I'll create an IngresoFacturasTableAdapter and a ControlGastosTableAdapter and call their range-sum queries, SumFacturasRangoFechas and SumTotalRangoFechas. The range runs from Date.Now.Date to Date.Now, which covers the start of today through the present moment. The results are formatted with "###,###,###.##" and written into the labels before CreateDocument runs.

These range-sum queries probably already exist on the BDDataSet adapters, but I still need to check that. I should also check what they return when the day has no rows. A Nothing or DBNull result may format as an empty string or may throw. One quirk of the format is that a zero total probably shows as blank, and whole amounts show no decimal point at all.

A test should insert invoices and expenses dated today and yesterday. After it opens the report, it should assert that the labels show only today's sums.